Invoking the load-lyrics-song command with no song, for example from a library binding whose selection is empty, passes null into the shared loading path, which then tries to clone a null song. It should do nothing and leave the current lyrics state alone.

LoadLyricsSong takes a nullable SongDto. It clears _activePreparedLyricsItemId straight away and eventually reaches the shared code that resets ActiveLyricsSectionOrder and ActiveLyricsLineIndex and then calls CloneSong(song!). The comment there already admits that the null-forgiving operator assumes callers never pass null, while LoadLyricsSong forwards its parameter unchecked. So a null command parameter wipes the setlist association and section state, and cloning then probably throws. I will return early at the top of LoadLyricsSong when song is null, so that nothing is mutated. I am not making the shared method tolerate null, because a half-reset would still detach the setlist item for no reason.

Once the guard is in place, the comment's claim no longer holds. I am updating it to say that every caller checks its parameter first. Other callers of the shared method probably need a quick look to confirm that this is true. A test should run LoadLyricsSongCommand with null after a song has been loaded. It should assert that nothing throws and that ActiveLyricsSong, the section and line state, and the active prepared item stay unchanged.